When a labware item that has no reagents is saved and loaded again, it comes back with an empty reagent list, whatever its position count. It should come back with one blank reagent slot per position, so the item's wells stay addressable after a round trip.

In the round-trip test, "Plate2" is built with a note, OnDeckAtStartOfProtocol set to false and an EndOfProtocolAction of "Store", but no reagents. After it is added and a fresh instance is loaded from TestData.DataModel, its ReagentList is asserted to be empty. "Plate1" already comes back as "Buffer" followed by two blank names, so loading probably pads a reagent list out to the labware's position count. For a labware with no stored reagents it produces nothing. The loading code itself probably needs to change so that it fills one slot per position even when no reagents were saved. I still need to find exactly where that happens.

The test should set NumPositions to 2 on "Plate2" and expect positions "1" and "2" after the load, in place of an empty list. Checking the Position values, not just the count, makes sure the slots are numbered from "1" in order. The "NoDeck" rejection and the "Plate1" checks stay as they are.